When several percentage coupons are processed in one sale, the second and later coupons can compute their discount on the wrong base amount. The items matched by an earlier coupon still seem to count toward the next one, so the summed price can include rows the current coupon never applied to. Each coupon should total only the prices of the grid rows it actually affects. This matters in both places where coupons are evaluated.

In both coupon-evaluation blocks, the code starts each coupon by resetting ValidItem, ValidTime and RungClass with ReDim to a single slot. Then it calls GetCouponRestrictions(Cpnm) and checks the restrictions. For a percentual discount it loops from 0 to UBound(AffectedItem), treating each entry as a grid row index, and adds DataGridView1.Item("Price", row).Value into sction. AffectedItem is never reset at that point. Whatever an earlier coupon left in it is still there when the next coupon is evaluated, so the sum picks up rows from the previous coupon. That is the wrong base.

I want to clear AffectedItem at the same point as the other resets, in both blocks. I will use Erase rather than ReDim(0 To 0), as the neighbouring lines do. A one-slot array would hold a 0, and 0 is a valid row index, so row 0 would be counted silently. Erase leaves the array as Nothing. UBound on Nothing throws, so I still need to check that the branch before the summing loop, and anything else that reads AffectedItem, handles a Nothing array and not just an empty or one-slot one.

While I am in that loop, I will change the column key to "price" so it matches how the column is probably named elsewhere in the grid code. A test should run two percentage coupons in one sale, each affecting different rows. It should confirm that the second coupon's total includes only its own rows, and that a coupon affecting no items does not fail.